Several client-list selections in getClientlisttable misbehave. Passing -3, which should act as the all-client-details listing just like 3, does not return the client rows. Selections 89, 90 and 501 stop working as soon as a caller supplies a sort order such as "OOWNCODE" or "FIBSACCT". Selection 90 also fails outright when the order criteria is null instead of an empty string. All of these should return the same clients they return with no ordering given, so screens that pass a sort column or a negative selection get a usable list.

In the case 3/6 block the all-client-details query is built only when tnAngleselection equals exactly 3. A negated selection of -3 falls through and never gets that select. The sign probably only means a variant of the same listing, so I will compare Math.Abs(tnAngleselection) with 3. I am not widening anything else that switches on the raw value. I still need to check whether -3 even reaches the case 3 label.

Near the end of the method, every selection other than 35 and 39 goes through a switch on tcOrdercriteria that probably appends its own ordering. Selections 89, 90 and 501 already build their own ordering. For 90 I can see the grouped query by Ldfibs.Oowncode and Ldfibs.Fibsacct, which ends in "Order by" plus tcOrdercriteria or a report-order default. Adding a second ordering on top of that probably yields broken SQL. That explains why a non-empty criteria breaks these selections while an empty one works. I could special-case each criteria value inside the switch, but excluding these selections next to 39 in the existing guard is smaller. It also matches how 39 is already treated.

In that grouped query the check calls tcOrdercriteria.Trim() before string.IsNullOrWhiteSpace, so a null criteria throws before the null check can help. IsNullOrWhiteSpace already treats whitespace as blank, so dropping the Trim loses nothing. Null should then fall back to the report-order default like an empty string does.

The tests should pin -3 returning the same F001 row as 3, and 501 with "OOWNCODE" still returning C001. For 89 and 90 I need real data. I will truncate ledger and cashrpmain, mark C002's ldfibs row as 'Bank Accounts', give C002 a ledger row and give C001 a cashrpmain row, both in 2024. Then 90 should return only C002 with both null and "OOWNCODE" criteria, and 89 with "FIBSACCT" should return only C001. That covers the null path and the double-ordering path in one place.